The gacha rate calculation rounds its rates to one decimal place, but it does so by multiplying and dividing by MAX_EPIC_RATE, the epic cap, which happens to equal 10. The comment even has to explain that the constant is a scale factor there, not a cap. This ties the display rounding to a game-balance value. If anyone retunes the epic cap, the rare rate, the epic rate and the "up" gain labels would silently round to the wrong precision. Rounding to one decimal place should stay fixed and be independent of the epic cap.

Right now the rate display code reuses MAX_EPIC_RATE, which the comments describe as 10, in two roles. It is the real upper bound for epicRate in the Mathf.Clamp calls. It is also the x10 factor in the "CeilToInt(x * 10) / 10" rounding pattern, which appears four times: for rareRate, for epicRate, and for upRareRateValue and upEpicRateValue. The existing comment admits the constant is being used "as the x10 scale factor, not as a cap". The results are correct only because the cap and the precision are both 10. Changing the cap to 12, for example, would make every rate round to twelfths, and the labels would show odd values.

The fix is to use a literal 10f as the scale in all four rounding expressions. MAX_EPIC_RATE stays in place where it acts as a clamp, both for epicRate and for defaultEpic. I thought about adding a named precision constant. But "round up to one decimal place" is a local formatting detail, the updated comment already says so, and the task is simply to separate it from the cap. Keeping 10f inline is clear enough, and it avoids a new constant whose name would need explaining. The divisor must be the float 10f, not the integer 10, so the result of CeilToInt is promoted to float instead of being truncated by integer division. The comment that explained the dual use goes away. The epic comment about 17 commons clamping 10.1 to 10 still holds, because the cap itself is unchanged.

Behaviour should be identical today, since the values are equal. A test should pin a few cases. Eight commons should give rare 14 and epic 7.4. Going from 7 to 8 commons should give a rare gain of +0.5. Seventeen commons should clamp epic to 10. Ideally a test would also check that changing MAX_EPIC_RATE affects only the clamp and not the one-decimal rounding, though that probably needs the constant to be adjustable in tests.